On Linux, asking the app for the user manual does nothing useful, because the document is handed to the process launcher as if it were a program. The manual should open in the desktop's default viewer on Unix, the same way it opens on Windows, and a test should prove the file reaches that viewer.

Exhibe_Manual calls Process.Start(strManual) directly. On Windows the shell resolves the document. On Unix that call probably fails, and the user sees only the "No se pudo abrir el manual" MessageBox. I am branching on PlatformID.Unix to launch xdg-open with the quoted path. A test can check this by putting a fake xdg-open first in PATH that writes its argument to a file. If the launch fails, a MessageBox could still appear and block the test thread, so the test arms EnModal to close any modal before calling Exhibe_Manual.

The trouble is that EnModal is a Sub. Its Timer keeps ticking after the test finishes and could close an unrelated modal in a later test. I am turning it into a Function that returns the Timer, so callers can Stop it once they stop waiting. Existing callers such as Responde can keep ignoring the return value. The test should restore PATH and stop the timer, then assert that the recorded argument equals strManual.